Restoring arcs on closed polylines goes wrong when the polyline's start vertex sits in the middle of a run of closely spaced points. The run is cut in two at the start, so the arc comes back as two pieces or is not rebuilt at all. A closed polyline made only of dense points, such as a circle drawn as many short sides, is not turned back into a proper closed circle either.

Arc restoration should treat a closed figure as a loop. A run that crosses the start should become one arc. An all-dense ring should come back as a closed circle with the correct area.

After the points are collected, the arc rebuilder works out a threshold. It takes the shortest leg in Dists, skipping the leading 0, and multiplies it by 1.75. It then collects ranges of consecutive short legs and tries to fit an arc to each range. This treats the point list as a line with a fixed start, even when the entity is closed. If the user began the closed polyline partway along a tessellated arc, the run appears as a tail at the end and a head at the start. Neither piece is the whole arc, so the fit is wrong or is skipped. A ring made entirely of short legs has no boundary at all to split on.

Letting the range search wrap around the end would mean touching every index calculation after it. Rotating the points before any ranges are built seemed simpler. I find RotInd, the first leg longer than MinDist, and rotate only when three things hold. The entity is closed (SupExtEntity.IsClosed). RotInd is greater than 1. The leg at Dists(Pnts.Count - 2) is still within the threshold, which means a run really does carry over the start. The rotation starts the list at RotInd, appends the head, and keeps the closing point in place. Then I recompute Dists, and the rest of the range logic runs unchanged.

Some cases need no rotation. If RotInd is 1, the first leg is already long and the start sits on a run boundary. If RotInd is -1, every leg is dense. A single bulge cannot span a full circle, so for a closed ring I replace the ranges with two halves split at (Pnts.Count - 2) \ 2. I list the second half first, so it is found at the middle vertex. Processing the later range first probably keeps the indices of the earlier range valid while vertices are merged.

The test should pin down both shapes. The first is a rectangle-like figure with a 9-point quarter arc, started at the arc's 45° point. It should come out with five vertices in a set order, one bulge of about 0.4142 (tan 22.5°), and area 2378.540. The second is a 24-point circle of radius 10. It should become two vertices with bulge 1, stay closed, and have area 314.159.